The personal center screen has misleading names. When the screen opens it calls a method called LoginCallback, with a summary comment saying it logs the player in, but all it does is send a request for the current user's info. The response handler's comment also calls it a login callback. Locals such as `_model` look like fields, and `str_Sign` does not follow the file's naming style. Readers are misled about what happens when the panel opens. I want these names and comments to describe what the code really does, with no change in behaviour.

When the personal center opens, its setup code calls InitPersonInfo, InitDiamondsInfo and InitAppPop, then a method named LoginCallback, then toggles `_digitInfo` based on whether MaxFishLevel is at least 20. LoginCallback does not log anyone in and is not a callback. It builds a dictionary holding the current UserId as "uid" and sends a request whose response goes to GetUserInfoCallback. Its summary says "玩家登录", and GetUserInfoCallback's summary says "登录回调". Anyone reading the setup would think opening this panel re-authenticates the player. It only refreshes user info.

The cause is just stale or careless naming, so the fix is a rename. I'll call the method RequestUserInfo. That pairs with the existing GetUserInfoCallback and says what it does. Both summary comments change to match: "请求玩家信息" and "玩家信息回调". I'm keeping GetUserInfoCallback's name, because it already describes itself accurately. The request body, the parameters and the callback wiring stay exactly as they are.

While I'm in the file I'll fix the local names that hurt readability. InitPersonInfo and InitDiamondsInfo each cache UserInfoModel.Instance in a local called `_model`. In this class the underscore prefix marks serialized fields (`_txtNickpro`, `_ifSign`, `_digitInfo` and so on), so `_model` reads like a field. I'll rename it to `info` in both methods. In ModifySignClick, `str_Sign` becomes `sign`. All three are method-local, so no other code can depend on them. I'll leave the `Debug.LogError` of HeadUrl alone, even though it looks like leftover debugging; touching it is a separate decision. The same goes for the redundant `info.UserHeadSpr == null` check in the else-if and the mixed use of the local and `UserInfoModel.Instance` in InitPersonInfo.

LoginCallback is private, so the only caller I expect is the setup method in this class. I'll still search the project for the name in case something calls it by string, such as through reflection, an animation event or SendMessage. Private methods on a MonoBehaviour-derived form can be reached that way, and a rename would silently break such a call. If the search turns up nothing, the setup call is the only site to update.

The same naming cleanup is happening in sibling UI classes at the same time, so this file should follow the same style: descriptive camelCase locals and method names that match their purpose. In those classes, BindTipPanel's `BindMethod` becomes `_bindMethod` and SetupUIs' misnamed FishDoubleCallback becomes UpdateNickNameCallback. Everything here stays a pure rename. The 40-character length check on the signature, the sensitive-word check with StringUtils.IsIlligal, the "signature" parameter and the diamond formatting math (dividing by 10000d and rounding to two places) must all be unchanged.

There is no new logic to test, so verification means confirming behaviour is identical. The project must compile. Opening the personal center must still send exactly one user-info request with the uid and reach GetUserInfoCallback. The avatar, nickname, level, signature placeholder and diamond amounts must display as before. Submitting a signature over 40 characters must still show the "宣言过长" tip, and a valid one must still post. If there are edit-mode tests around this form, they only need the method-name reference updated, if they touch it at all.